The LoggerInfo record that holds a queued log entry names its logger property LoggerClass, even though it holds an NLog.ILogger instance and not a class. The name misleads anyone reading the deferred-logging code. Rename it to describe what it actually holds, with no change to how messages are logged.

Right now the deferred logging path builds a LoggerInfo, sets LogType, LoggerClass and Message, and adds it to LoggerCollection. Later it switches on the level string ("info", "error", "debug", "fatal", "warn", "trace") and calls the matching method on logmsg.LoggerClass. The property's type is NLog.ILogger, so "LoggerClass" is simply the wrong word. I'm renaming it to Logger. The type and the way it's assigned stay as they are, so this is purely a naming fix.

The class is internal, so the fallout probably stays inside this assembly. I still need to check for any other reader or writer of the old name beyond the assignment and the six switch cases in this file, plus the declaration in the other file. The compiler will catch any I miss. Nothing about behaviour changes, so I don't need a new test. The existing logging tests, if there are any, should still show each level going to the logger that was captured.